The loan entry class declares its own registration for the GED change flag and its own GED documents container field, while the shared GED support is meant to own those members. The duplicate definitions should go, so the class builds and uses one consistent definition.

Right now this class registers `ChangementGEDProperty` through `RegisterProperty<bool>("ChangementGED")` and keeps a private `_gedDocuments` container. Other files are changing at the same time to supply these members in a shared place, probably a partial part or a base class. A second local declaration would then clash, either as a duplicate member at compile time or as a second registration under the same "ChangementGED" name. I drop the local field and property registration and keep the `ChangementGED` getter and setter as they are. They still reference `ChangementGEDProperty`, so the name has to resolve to the shared definition.

I could instead keep these members here and remove them from the shared code. That would scatter the GED wiring again, which is what the other changes are trying to avoid. I still need to check two things in the new location. The members must be visible here, for example protected rather than private if they live on a base class, and the registration must use the same name. A test should confirm that the class compiles and that setting `ChangementGED` on a copy round-trips. It should also confirm that the GED document container is still reachable through the documented accessor and that creating the object does not fail because of a duplicate property registration.